In networked battle setup, two quick taps on a block-size toggle can leave host and client showing different choices, because the client echoes a received value back and overwrites the host's later pick. Also, after reconnecting to a new opponent, settings kept from the previous session (host's block size and victory, each side's character) are never sent, so the two sides start out of sync.

When a BSB or BSV message arrives, the handler parses the index and sets the matching Toggle's isOn to true. The existing comment admits that this can fire the toggle's own handler. At that point the local index still holds the old value, so the handler sees no != mBlockButtonsNo and sends the received value back. If the host taps Toggle0 and then Toggle2 quickly, the echoed 0 can arrive after the host's 2 and overwrite it. The simplest fix is to assign mBlockButtonsNo (and mVictoryButtonsNo) before setting isOn, so the handler finds nothing changed. That is simpler than adding a "remote update" flag. I should check that the character path (BSC) doesn't have the same echo.

For the reconnect case, the kept indices are never sent at connect time. Right after sending SNM, I'll have the host also send BSB and BSV, since the host owns those settings, and have both sides send BSC with mCharButtonsNo. The tests should pin three things. First, after two quick taps, Toggle2 is on in both copies. Second, after back, disconnect and reconnect, the client's floor shows the host's kept character. Third, the floors still match.